The section property results report the reference point and the extreme-fibre distances about 1000 times too large. For a 500 × 300 mm beam, c_top plus c_bot does not come out as the 0.5 m depth. These lengths should read as the section's real dimensions, both for the geometric and for the elastic properties.

In PropertyCalculator the other geometric outputs, such as I_xy_g, S_x and I_xx, are tagged in millimetre-based units, so the underlying expressions are probably worked in millimetres. But y_c, x_c, c_top, c_bot, c_right and c_left are wrapped as CalcInput<Length> with LengthUnit.Meter. That means a value of 250 is read as 250 m and not 0.25 m. The elastic block has the same mislabelling for y_c/x_c, built from yrefVar/xrefVar, and for the c_* distances. The fix is to tag these inputs as Millimeter in both places. Rescaling the expressions by 1/1000 is the other route, but it would break consistency with the rest of the millimetre-tagged outputs.

I should check every length output in both blocks, including the elastic c_right/c_left that follow c_top/c_bot, so that none are left as Meter. The test should use the existing Beam fixture and assert four things. First, c_top plus c_bot equals H in metres. Second, c_left plus c_right equals B. Third, y_c equals the geometric ReferencePoint.Y. Fourth, x_c equals the elastic ReferencePoint.X. All four use a tight tolerance.